When a store has no rows left in SNGPC's Prod_Estoque, its controlled products that still show stock in DETNEW's ProdEstoque should be brought to zero by the stock sync. Otherwise the store goes on reporting controlled stock that SNGPC no longer backs.

The existing stock test covers the case where SNGPC has rows for the store. There, GerarComandosEstoques queues updates that set QUANTIDADE = 10 for product 2 and company 1. What is not pinned is what happens once every SNGPC row for the store is gone. Probably the comparison starts from the SNGPC side, so a store with nothing there produces no commands and its controlled lots keep their old quantities. I still need to check how GerarComandosEstoques joins the two tables before deciding whether the fix there is a left-side lookup from ProdEstoque or an explicit zeroing pass.

I am extending that same test rather than writing a new one, because its setup already leaves product 2 with stock in lots A and B. After the earlier assertions, the test deletes every Prod_Estoque row where Loja_Est = 1 and runs GerarComandosEstoques again. It then reads ProdEstoque in store 1 for product 2, ordered by Lote. It should pin that every lot ends at 0, that is "2 A 0" and "2 B 0". It should not stop at checking that some command was queued. Checking both lots guards against only the first lot being zeroed.